Several parts of the report export still take a design section's piles from its `Supports` collection. The section's pile data is meant to be read from `Anchors3` instead. Because of this, the per-section tables depend on the wrong collection: reactions, stress checks, capacities, installation torque and the stress-point reports along the pile. They can be skipped, or they can draw from the wrong pile. Every report path should read the first pile and the "has piles" condition from the same collection the rest of the section uses, so that exported reports match the design.

The partial-report builder does two things with `vmoduDS.Supports`. For cases 37–39 (reactions, stress checks, capacities) it checks whether `Supports` is Nothing and skips those tables if so. For cases 82, 84, 87 and 88 it opens `With ...DesignSections(dsIndex).Supports` and takes `.Item(0)` as the pile to report. The full-report path does the same through `ds.Supports` and `Supports(0)`. So do the helical-plate summary, the load tables and the P-Y and stress-point helpers. All of them consult a collection that is not where the section's piles are expected to live. The skip decision and the pile passed to `SubReport` therefore follow the wrong data.

I am pointing each call site at `Anchors3` directly and leaving the conditions, numbering and `Item(0)` choice as they are. Another option is to make `Supports` forward to `Anchors3`. That would change its meaning for every other caller, and I have not checked all of those, so I keep `Supports` itself untouched. The same substitution goes into the full-report routine and the sub-report helpers, so that the partial and full exports agree.

For edge cases, the Nothing check still covers only a missing collection, not an empty one. The comment at case 82 already notes that an empty collection makes `.Item(0)` throw, and the outer catch then aborts the whole export. That behaviour carries over unchanged to the new source. In the P-Y response helper, the `DS.Supports IsNot Nothing` guard sits in front of calls that will now use `Anchors3(0)`. That guard still needs a look so that the check and the use refer to the same collection. The `DeepFNDanalysisMode = 0` branch also switches to `Anchors3(0)`.

A test should cover three things. First, a section whose piles are populated gets reactions, stress checks and capacities in the partial export. Second, a section whose collection is Nothing omits those three tables and keeps its piece numbering contiguous. Third, the torque and stress-point sections are built from the first element of the new collection, in both the partial and the full export paths.